In a layout's works list, only the most recently filled row keeps its thumbnail; the other rows lose their pictures. Every visible work should show its picture, and thumbnails from an old result set should be freed only once new results replace them.

Right now the FillItem delegate on supScrollView calls NewLayoutWorksModel.ReleaseTexture() every time it fills a row. The comment above it says so plainly: every thumbnail the model holds is released before each item is filled. Because the scroll view fills rows one after another, each fill wipes the textures the earlier rows are showing. The result is that only the last row keeps its image. Releasing is meant to stop textures leaking when the result set changes, not when one row redraws.

So I'm moving the release to where the old results actually get thrown away. That is the success branch of the search callback (status == 0), just before designWorKDict is replaced with a new dictionary. A failed request already leaves the old dictionary in place, so its textures have to stay too. I'll extend the comment there to say this. I'm not releasing per row, because a row's texture may still belong to another live row after recycling. Tying the release to the dictionary swap keeps ownership simple. Other callers of ReleaseTexture, for example on close, still need a look. The test should save two works with 4×4 thumbnails, open the view, and check that every NewWorksView ends up with a width-4 texture at the same time.